Across the Typical Manager services, the shared member that hands out the linker, repositories, data service and data context is still called `sessionHolder`. That name suggests it holds a session, when it actually gives access to many services. It should read as what it is, consistently in every service, so the code is easier to follow and maintain.

This file's panel-link methods, AcceptLinkToPanel, LinkToPanel and UnLinkFromPanel, reach the linker through `sessionHolder.Linker`. The other services use the same member for Linker, Projects, CompanyStandardRepository, DataService and DataContext. The member probably lives in a common base, maybe TypicalServiceBase, which LanguageContext derives from. Its name says "session", but the services use it as a container of collaborators. I'm renaming it to `serviceContainer` everywhere.

The rename only changes the name. Every call keeps its arguments, its casts and the `Stored(m).Panel != null` filter, so how linking behaves stays the same. I'd rather rename the member than add a second alias, because two names for the same thing would only confuse readers. The declaration in the base class still needs a look. So does any constructor or injection that sets the member, and every remaining reference in files not yet edited, because any stray `sessionHolder` will stop the build. The compiler will catch those, so a clean build plus the existing linking and import tests should be enough. No new behavioural test is needed.